The registry that holds the built-in functions a user can supply still refers to them through the old "predefined function" interface and group enum. Elsewhere in the project this concept is now named as internal functions, grouped by an internal function group. The registry should accept, store, look up and enumerate functions under the new names, so that code registering or querying built-in functions compiles against one consistent vocabulary. Behaviour must not change: functions are still keyed by their name id, lookups still return null when nothing is registered, and definitions are still produced per group.

The registry keeps a dictionary from name id to function. Items exposes its values, the two Add overloads insert one function or a sequence of them with Dictionary.Add (so a duplicate name id still throws), GetBuiltInFunction uses TryGetValue and returns the default null when the id is missing, and GetFunctionDefinitionList filters Items by Group, asks each function for its object definitions from the data provider, skips nulls, and yields each one converted with ToSym and the type comparer. Everything here is typed against IPredefinedFunction and PredefinedFunctionGroup. The rest of the project is moving to the internal-function names, so those types are probably going away and this class would stop compiling.

I am keeping the change to a pure type rename. I could add an adapter or keep overloads for the old interface, but carrying two names for one idea would keep the confusion that the rename is meant to remove. I also keep the class name PredefinedFunctions and the method names GetBuiltInFunction and GetFunctionDefinitionList as they are, so callers only have to change the element and group types. NameID, Group and GetObjectDefinitions must exist on IInternalFunction with the same meaning. That needs checking when I look at the interface, and every implementer and every call site that passes a group value has to be updated to the new enum.

For tests, I want to pin that behaviour is unchanged. Adding a function and fetching it by its name id returns that instance, and an unknown id returns null. Adding two functions with the same id throws. The definition list includes only functions of the requested group and skips null definitions, with the order following the order they come out of Items.